The whois client class in nsoftware.core no longer compiles, and neither do several exception classes next to it. Each of them names the string type ipw61aa without qualification, but that type is now reached through the j2cs sub-namespace, which other code already uses for ipw61q. Every reference in these files should resolve to the j2cs type so the library builds again. Behaviour must stay exactly the same: the default root server, the query sent, the error codes and the message texts must not change.

The whois class keeps its state in fields typed ipw61aa: server, domain, and rootServer, which defaults to "whois.internic.net". It also uses that type in its accessors and setters and in the event overrides d, a and b. It builds its query by joining "domain " with the caller's string, and it throws ipw61cs with texts such as "Busy performing current action." and the message about not finding a registrar server. Every one of these mentions uses the bare name ipw61aa, which is looked up from inside namespace nsoftware.core.

The type the code means is probably nsoftware.core.j2cs.ipw61aa now, the same place where ipw61q already sits. The bare name then either fails to resolve or refers to something else. Since the file is inside nsoftware.core, writing j2cs.ipw61aa is enough to reach the right type without spelling out the full path. It differs from the fully qualified style already used for nsoftware.core.j2cs.ipw61q.

The other way is to add a using directive for nsoftware.core.j2cs at the top of each file and leave the bodies alone. I'd rather not. That directive would bring every name in j2cs into scope, and any that share a short name with something in nsoftware.core would become ambiguous or quietly change which type is meant. Naming the type with its j2cs prefix at each use is wordier, but each reference has exactly one meaning, and there is no file header to check in every file. So I will qualify the field types, the local variables, the parameter and return types, and the static calls to ipw61aa.a alike.

The same reasoning covers the related exception classes: ipw61c6, ipw61cb, SnppException, ipw61e2 and ipw61j. Each one has a constructor that takes an ipw61aa message and an override of a() that fills h from a switch or an if on the code. Those overrides have to return the qualified type so they still match the base method's signature. That base class probably needs to be declared with j2cs.ipw61aa too, and that needs a look, because an override whose return type differs from the base will not compile. The same goes for the ipw61ez members that the whois class overrides, d(int, ...), b(int, ...) and the four-argument a. The component that sends a request using str and tick counts also needs its throw, its base.f call and its event forwarding updated. Other files that still use the bare name will show up as compile errors, and I'll go through them all.

For edge cases, null handling stays as it is. The setters still replace a null value with ipw61ez.r and still refuse changes unless state is StateIdle. In the exception classes, h is still only filled while it is null, and codes without a case still go to base.a(). I am not changing any message text or any code number, such as 311 to 317, 168 to 174, 321 to 324, 530 or 476. The edit only changes which type the names bind to.

A test should first confirm that the project builds. After that it should check that nothing changed in behaviour. A new whois instance should still report "whois.internic.net" from c(). Setting the server while a query is busy should still throw with code ayr and the busy message. The exception classes should still return their fixed texts for their codes, for example "Unknown content encoding." for 317 and "Server did not return a locktokens value." for 476.